The export request sends the "became eligible from" and "became eligible to" dates in whatever format the current culture prefers, and it sends them unescaped. On machines with a different locale, the API can misread the dates or reject the request. The dates should be sent in one fixed, locale-independent format and be safe to place in a query string. A missing date should still go out as an empty value.

Right now becameEligibleFrom and becameEligibleTo go straight into string.Format with API_QUERY_STRING_FORMAT. That means the nullable dates get turned into strings with the thread's current culture. The output differs from machine to machine, and it can hold slashes, spaces or colons that are not escaped. The other free-text values, exporterName and citationNumbersToCsv, already go through Uri.EscapeDataString, so the dates are the odd ones out. I'll format each date with the "s" sortable pattern under CultureInfo.InvariantCulture. A null date becomes an empty string, which keeps the current behaviour for nulls. Then I'll escape the result the same way as the other values. I prefer this over changing the thread culture, because that would also affect the other arguments and code outside this call. The comment above the call has to say the new format.

One edge case: the "s" pattern drops any time-zone or kind information. It's worth checking what the API expects. The colons in the time part will now be percent-encoded. A test should build the URI under a non-English culture and check that it holds the invariant sortable dates, escaped. It should also check that null dates give empty values.